The pset parameter import code passes bare numbers (1 for the parameter type, -2 for the units code) to the parameter creation and value-setting calls. Readers cannot tell what these numbers mean without the comments. The code should say what it means, and its behaviour should stay exactly the same.

Right now the import declares `textType` as the literal 1 and passes it to ParameterImporter, so every pset property becomes a text parameter in `PG_DATA`. Later, when a parameter already exists, `SetParamValue(existingParam, value, -2)` uses -2 as the units code so that the value goes down the String branch instead of being handled as `DUT_CUSTOM` or a Double unit. The comments explain both numbers, but the numbers themselves say nothing. If someone edits one of them, nothing connects it back to the Revit type it stands for.

I'll write the values as casts of the named Revit API members: `(int)ParameterType.Text` for the type and `(int)DisplayUnitType.DUT_UNDEFINED` for the units code. This only works if those members really are 1 and -2. I'm fairly sure they are, but I need to check that against the API version we build with. If a value differs, this turns into a behaviour change. A test should confirm that imported properties are still created as text and that existing parameters still receive the raw string value. The comments can stay, though their literal numbers could later point to the names.